When a schema string is supplied, the loaded table should come back with the column types that schema declares; today the rows keep whatever types they were loaded with. Separately, long values are written out labelled as xsd:int, so a consumer reading values beyond int range can fail. Longs should be labelled as longs.

Right now, once GetTableByToken has returned a populated table, I call data.ReadXmlSchema on that same table. The comment claims the schema is applied after the rows are loaded, but the columns already exist with their types and already hold rows. The schema probably can't retype them, so the declared types never take effect. Instead I'll create a fresh DataTable, read the schema into it so its columns have the declared types, and then load the existing rows through data.CreateDataReader(). I'll then swap data for the new table. Load converts each value into the schema column's type. A value that doesn't convert will now surface there rather than slip through. Columns present in only one side probably get added or left null by Load, and that deserves a check. An empty schema string still leaves the table exactly as GetTableByToken returned it, and I'll update the comment to say so.

In the anyType writer, int, short and long all currently get xsd:int, even though a long can exceed that range. I'll keep the single branch and pick xsd:long when the type is long, leaving int and short as xsd:int. Tests should pin three things. A schema's column types appear on the returned table. A long beyond int range serializes as xsd:long with all its digits. Int and short remain xsd:int.